The greedy span search misses the case where everything left from a start index fits in one span, unless that remaining length happens to be a power of two. It should always probe the exact end, so the "whole rest fits" shortcut applies and spans are not cut short or mis-bisected.

The search from index i doubles step and probes fit(i, i + step) while that end stays within n. It records each passing end in prev and stops at the first failure. The loop exits as soon as i + step passes n, so the span ending exactly at n is only probed when n − i is a power of two. Otherwise prev stays at the last power-of-two end. The later check for "the whole rest of the piece fits" then probably cannot fire, and the bisection that follows works on a bracket whose upper end may lie past n.

My fix clamps the next probe to n, so the last doubling step lands on n itself. Once n has passed, the next clamped j equals prev again, so I also loop only while j > prev. Without that, the loop would keep probing n forever. I prefer this to a separate probe at n after the loop, because it keeps a single probing path and the doubling assumption stays intact.

Tests should cover a remainder of 37 that fits whole and check that the result reaches n. A fit delegate should record its calls to show it is never asked for j > n. A failure at n should still bisect down to the true limit.